The Sybase replication app-tier wizard source file and the SDK APM wizard file carry many using directives for namespaces they no longer reference. The clutter hides the real dependencies and slows builds and reviews. The aim is to trim each file's imports down to what it actually uses, with no change in behaviour.

The Sybase replication file imports a long list of namespaces. These include the preparetosyb and clustered sub-namespaces, wizardFramework, SilentProperties, Tier2DataBase, SkinControl, flashWrapper, clsTD, clusters, instancesInfo and ProgressNotifier. My understanding is that the class body only needs System.Windows.Forms, apptierBase, i3WizardFramework, com.precise.shared and progressRequest. The APM_Wizard file in the SDK namespace has the same problem with instancesInfo, Tier2DataBase, flashWrapper, trwRules and SilentProperties. Unused usings don't change compiled output, but they imply coupling to other assemblies that isn't real.

I'll remove only directives that no type name in the file resolves through. Cleaning up the project references that may back them is a larger step, because other files probably still use those assemblies. The risky cases are extension methods and ambiguous type names that only resolve through one of these namespaces, so each removal has to be confirmed by a clean compile. A successful build with no new warnings is the real check. There is no behaviour here for a test to pin down.